A precompiled script made from more than one file does not load or run correctly. A jump or call from the main file into a label in a referenced file, such as `parts\u.sac#loop`, cannot resolve when precompiled, even though the same script works from source. A saved precompiled script should run exactly like its source, whichever files its blocks live in.

Today the loader reads the file count and, for each file, reads a block count and builds a fresh array of StmBlock objects for that file only before loading them. So s.Load can resolve a block reference by index only against blocks of the same file. The writer orders blocks across all files, and a cross-file Jump or Call probably stores an index into that global order. In the loader that index lands in the wrong file's local array or misses entirely. Per-file arrays work only for single-file scripts.

I'll make block ids global. Before writing the file count, the writer writes Blocks.Count, meaning the number of blocks in the order they are written, whichever file holds them. The loader reads that count first and creates every block up front. Then it hands blocks out from that one array with a running counter while walking the files. Keeping per-file arrays and adding offsets would also work, but references would still need remapping, so one shared array is simpler. This changes the binary format, so hand-built streams in tests need the extra int ahead of the file count. Older precompiled files will no longer load. Tests should save a two-file script and check that both the source and the saved version give the same output, for a plain Jump into the other file and for a repeated Call and Return.